When the connection to the DMS server fails at startup (server unreachable, network down), the whole process dies. The connection attempt runs on a background thread, so an error there takes the process down. The failure should be logged and the process should keep running, so the link can be re-established later instead of the agent disappearing.

Right now the code starts a dedicated thread that calls the blocking socket.Connect() and then logs the "Connected to DMS server" line with webSocketId and the IP. Nothing around that call catches anything. An exception escaping a plain Thread's delegate is unhandled, and in .NET that terminates the process. So a refused or timed-out connect kills the agent outright. The 60 s fallback reconnect that follows in the same method never gets the chance to matter.

The fix is to wrap the connect and the success log in a try/catch inside the thread and report the error through Logger.Exception with loggername. I'll keep the success message inside the try so it only appears when Connect actually returns. I won't retry here. A failed connect leaves the link down, and recovery is left to the monitor timer, which probably reconnects a link that is down; that should still get a look. A test should make Connect throw and check that the process survives and the exception is logged.